Inspections and formula analysis reach the parse-tree node behind each reference through `ReferenceNode` on the parsed `ParserReference` objects. That coupling is being dropped: parser references should carry only the reference data, and the nodes should come from the formula's own list of reference nodes. Formula analysis needs to keep linking each reference index to the function-argument part it belongs to, so that highlighting and per-argument findings stay correct.

At present the reference loop in `FormulaAnalysis` enumerates `formula.ParsedFormula.ParserReferences().WithIndex()`. For cell, defined-name and table references it looks up `reference.ReferenceNode` in `referenceMap` and, on a hit, adds the index to `part.ReferenceIndices`. Other inspections such as `CurrentSheetReference`, the many-references check and `FormulaHighlighter.GetReferenceHighlights` are moving to `References()` as the source of nodes, so this loop should use the same source.

I plan to zip `ParserReferences()` with `References()`, index the pairs, and destructure each into the reference, its node and the index. The three `referenceMap` lookups then use that node. This keeps the index semantics that `ReferenceIndices` and `GetReferenceHighlights` depend on. Looking up each node separately would cost more and could lose the ordering. The zip is only correct if both sequences come in the same order and have the same length, because `Zip` stops silently at the shorter one. That invariant probably holds, but I still need to check it in the analyzer. A test should run a formula that mixes cell, defined-name and table references inside function arguments and check that each part's `ReferenceIndices` is the same as before.